There is no single place that gives a readable version summary. It should show the local version number and, once the server has sent version details, also the server's latest version and its minimum usable version. This lets screens and support see at a glance whether the client is outdated.

The helper class in BaseLib already holds small static utilities like ChangeControlLocation and an nvl function for null-safe strings. The local version sits in GlobalValues.VersionNo, and the server's details arrive later into GlobalValues.VersionInfo, which has version and MustVersion fields. Any caller wanting a combined display has to assemble it by hand and guard against nulls, and it probably gets done inconsistently. So I'm adding one static method next to the other helpers that builds the string in one place.

The key edge case is timing. Before the version info is received, VersionInfo is null, so I return only the local number. Afterwards I join local, latest and minimum with "/". Every piece goes through nvl, so a missing field never throws. Tests should check the null-VersionInfo case, the full three-part string, and a VersionInfo whose fields are null. Call sites that format this themselves still need a look.